On the LANTEDEX655 demo page, reading the channels while the link is set to UDP client does nothing visible. The read button sends no request over UDP. Any reply that does arrive only fills the raw buffers, so the data grid never fills. The page should work over UDP the way it does over TCP: fill the channel grid and record history. The source banner should say the data came from UDP rather than TCP.

Today the UDP receive loop in UDP_Start collects a reply into MODBUS.ucRxData. It stops once Poll sees 50 ms of silence, then sets DLT645.RxLen. Nothing hands the reply to TCP_Received, which is where the TCP path decodes it for the button named in TCP_Client.Button_Name. So a UDP reply is stored but never shown. The button handler's UDP_Client case is also empty, so no request goes out in the first place. The fix is to call TCP_Received(TCP_Client.Button_Name) right after RxLen is set, so both links share one decoder. That is better than writing a second UDP-only parser. The click handler must set Button_Name, build the Read_03 frame and pass it to UDP_Send, as the TCP branch does. TCP_Received already returns early if the form is disposed or has no handle. I still need to check how it gets onto the UI thread, since the UDP loop probably calls it from a background thread. The banner text currently hard-codes TCP. It should read GlobalData.ControlWay and show the UDP text when the link is UDP_Client, and the TCP text otherwise.

A test should set ControlWay to UDP against a simulated device and click uiSymbolButton9. It should wait until the grid fills, then check the channel values and that uiScrollingText2 reads the UDP text. It should reset ControlWay afterwards so other tests are not affected.